After a manager session connects, nothing sets up the admin connection, nor records the server address and the ID of the "Main Trade Server". Code that relies on the admin side has nothing to work with. The first successful session should bring up an admin connection on the same server and login. That connection should come back again whenever it drops, without repeating on every session.

At present, once a manager is initialized, the connect path only logs "CONNECT: Manager Initialized done" with the counts of htConnection_Object and htMgrIndex_Manager_Index. Nothing creates m_Admin, and _ServerIP and _MainServID are never filled from here. So admin-side operations that need them probably find nothing usable. I'll open the admin connection right after that log line. The guard is m_Admin being null or its TimeServer() returning zero or less. That gives one connection on the first session, and a fresh one only once it has dropped, rather than a reconnect on every manager.

I create the admin through SMTManagerAPIFactory.CreateAdmin with the same dwAPIVersion. It connects using oManagerObj's ServerConfig, ManagerID and Password, with MT5_CONNECT_TIMEOUT as the timeout. Only on MT_RET_OK do I assign m_Admin and _ServerIP, then walk NetServerTotal/NetServerNext to pick up the Id of the server named "Main Trade Server". A failed connect leaves m_Admin unchanged and logs "CONNECT: MT5 Admin Connect Failed" as an error. If no server has that name, _MainServID keeps whatever it held. Tests should cover four cases: the first connect sets both fields, a second manager does not reconnect, a dead admin gets replaced, and a failure logs and leaves state as it was.